In AdHandler, each ad branch copies Deployment.Current.Dispatcher into a throwaway local named dispatcher and then calls BeginInvoke on it. This adds noise to a fairly long method. The dispatch should be written inline so the code reads more plainly, with no change in behaviour.

There are three branches in AdHandler that build a UI element for an ad: an AdControl, an Image with a BitmapImage source, and a WebBrowser with scripting enabled. Each branch declares a local System.Windows.Threading.Dispatcher, fills it from Deployment.Current.Dispatcher, and uses it once to call BeginInvoke with a lambda. The local is never read again. It also repeats the full namespace-qualified type name three times, which clutters code that is mostly about building controls. I will call Deployment.Current.Dispatcher.BeginInvoke directly in each place.

Caching the dispatcher in a single field or local at the top of the method would also work. But the lookup is cheap, and inlining keeps each branch self-contained and matches how the rest of the method reads. The lambdas, the captured variables such as applicationId and imageUri, and the continue guards stay the same. A quick check that ads still render in each of the three branches is enough.